The BraviVel ViewModel layer still pulls in namespaces from old UI, drawing, data-contrast, debugger and configuration libraries that it no longer needs or that are going away. These stale imports tie the view models to assemblies they should not depend on. The view models should compile against only the namespaces they actually use, with shared types coming from the BraviVel model assemblies.

This file's header imports a long list of namespaces that the code below no longer uses: BraviVel.Client.UI.Operator and Dlgs, the Soft.DataContrast family, the Soft.Drawings video and skin-peeling operators, Soft.ChartCore.D2, Soft.Debugger, Soft.Controls.Helper and Tools, and Soft.Language.Controls. Each one keeps a reference to an assembly the ViewModel project should not have to carry. I am trimming the header to what the class body actually needs: the INet clients, BraviVel.Model.Data, Soft.Controls.Wpf, logging, the WPF namespaces and the aliases Size, ListView and MouseEventArgs. The body itself stays as it is. I am removing only imports, not deleting types, because the point is decoupling, not rewriting behaviour.

The same cleanup runs across the other view models. Where they used BraviVel.Configuration.Global or other removed namespaces, they now import BraviVel.Model.Data, which holds types such as MRecord and MRecordAssist. The language helper LanguageCom lives in BraviVel.Model.Common. One edge case is a type that lives in two namespaces, so I should watch for ambiguity errors once imports shift. The real test is a clean build with the dropped assembly references removed. Beyond that, the main screens should still open and show their text.